Marking a show's last episode watched breaks in two cases. One is when the next season is listed but has no episodes yet. The other is when a season's episodes request fails. The show should stay on its current episode, and a failed request should surface as an error instead of a crash or a corrupted entry.

In RemoveEpisode, GetEpisodesAsync returns null on a failed request, and the code then calls episodesList.Exists on it. That throws a NullReferenceException with no useful message. When the next season exists, the code reads newEpisodeShowList[0] without checking it. A season announced with no episodes makes that an out-of-range failure. I want an empty next season to leave the following's current fields alone. A null list should throw an HttpRequestException carrying the sth_went_wrong2 string, so callers can show it as a toast. The alternative of returning null quietly is worse, because every caller would need its own check.

In this test I follow Marsh Keepers at 1x2. Removing season 2 episode 1 should give back 1x2 with the title unchanged. Removing from season 9 should throw HttpRequestException. The stored row should stay at 1x2 afterwards, which shows its season and episode were not changed.